Four places each decide on their own whether unpacked chunk bytes are an NBT root or a TU17 chunk, and each parses them separately. They check the first byte in slightly different ways. One shared way to read a chunk is wanted, so the places cannot drift apart and the reading matches what the rebuild step accepts.

Today the first-byte check is copied into four places. RewriteRegion looks for 0xA, the block reader looks for 10, and the entity form and the test look for 0x0a. Each one then calls either ParseNbtFromBytes or TU17Parser().ParseChunk over UnpackRleStream. BuildChunkBytes, in RegionFile, already takes either an NBT root or a TU17ChunkData. So the natural home for the inverse is a static next to it, ParseChunkRecord. It takes the packed data and returns object, which is the same contract BuildChunkBytes takes in. I keep object and do not add a wrapper type, because RewriteRegion hands the record straight to its change callback as object, and the other callers can tell the cases apart with an is check.

The callers then switch on the type, not the byte. The block reader tests for TagNodeCompound. The form and the test probably read more clearly testing for TU17ChunkData. An empty array still throws on index 0, as it does now. I also reword the RewriteRegion doc comment to point at the shared parser. A test should pin down two cases: a byte 0x0A input comes back as a compound, and TU17 data comes back as TU17ChunkData with the same blocks as before.